The XML mapping classes for the distributor configuration file mix attribute styles. Some use fully qualified System.Xml.Serialization names and others, such as the appSettings element, use short names. I want them made consistent and easier to read, with no change to how the file is read.

DistributorConfiguration, AppSettings and AddElement map a configuration/appSettings/add file with key and value attributes. The Settings property on DistributorConfiguration already uses the short XmlElement("appSettings") form. That probably means a using for System.Xml.Serialization sits at the top of the file, since the code has to compile. The XmlRoot("configuration"), XmlElement("add") and the two XmlAttribute markers still spell out the full namespace. That is redundant noise, and it makes readers wonder whether two different attribute types are involved.

I will shorten those four to the same form the appSettings element uses. I will not add a namespace alias or move the classes around. The element names, attribute names and property types stay exactly as they are, so serialization behaves the same. I should still confirm that no other type named XmlElement or XmlAttribute is in scope, for example from System.Xml, because that would make the short names ambiguous. A round-trip test that deserializes a sample file and checks the Key and Value of each entry in Adds would pin this down.